The two methods in the device list control that build the display strings, makeDeviceListStr and makeStatusListStr, keep their pieces in locals named inst1, inst2, stInst2, stInst3 and stInst4. The names say nothing about what each piece holds, and the same name means different things in the two methods: stInst3 is the monitor part in one and the health part in the other. This makes the text-building logic hard to follow and easy to break. Please give these locals descriptive names. The strings shown in the list must not change in any way.

makeDeviceListStr builds one line of the device list from four parts. The first is the list text from getListStr1. The second is the instance ID in brackets, padded with spaces. The third is a monitor part, added only when getDevType has a bit in DRIVERS_TYPE_MASK. It is either a parenthesised description that ends in ")    " or " (NotSet)   ". The fourth is a status part, filled only when getNotUsed is true, and it holds InstallIsFailing, Invalidated or StatusCannotBeConfirmed. In two of the NotUsed failure branches the monitor part is cleared, so only the status text is shown. makeStatusListStr builds a line from the getListStr2 text and three more parts: the monitor description or NotSet, a normal/abnormal health suffix, and a communication-enabled suffix. It wraps those three in " (" and ") ".

The trouble is only the names. inst1 and inst2 hold the display name and the instance ID, while stInst3 and stInst4 hold the monitor and status parts. In makeStatusListStr, stInst2 is the monitor part, stInst3 is the health suffix and stInst4 is the communication suffix. So stInst3 means the monitor part in one method and the health result in the other. Anyone reading the branch that clears stInst3 has to trace back to learn what is being dropped.

I will rename by role and use the same name for the same role in both methods. That gives nameStr for the list text, instStr for the bracketed instance ID, monitorStr for the monitor description, statusStr for the not-used status, healthStr for the normal/abnormal suffix and commStr for the communication suffix. I thought about going further, for example pulling the monitor-description code into a helper, since both methods build a similar string with IDNotSet. That would change structure and risk small differences in spacing, which is more than this task asks for. A pure rename keeps the review trivial.

Edge cases come down to making sure every assignment and every use is renamed. In makeDeviceListStr, monitorStr is written at its declaration, in both arms of the DRIVERS_TYPE_MASK branch, and cleared in the two NotUsed failure paths. statusStr is written in the COM branch, in the recheck-OK branch, where it is set to an empty string, and in the three failure branches. The order of the Append calls has to stay name, instance, monitor, status. In makeStatusListStr the order stays name, " (", monitor, health, comm, ") ". The trace messages and resource lookups are untouched. The names are locals, so nothing outside these two methods refers to them and no other file needs to change. The comments already describe the parts as monitor part and status part, which now match the variable names.

The one hazard is a C# name clash within a method's scope. The new names must not collide with existing locals such as dispStr, chkSts, sts, chk or tmiaIndex. I will check the parts of the methods between the edited regions for any existing local with one of the new names, and the compiler will catch any clash anyway.

A test should pin the exact output strings and not just the names. For makeDeviceListStr, that means a device type with the mask bit set and one without, a NotUsed COM device, and the NotUsed USB recheck-OK, has-problem, no-problem and status-failure paths, each compared to the text produced before the rename. For makeStatusListStr, it means the case with no monitor entry, giving the NotSet text in parentheses, and the cases with a monitor entry, normal and abnormal, each with the communication suffix. These methods are private and depend on device queries, so such tests probably need a seam or a manual check against real devices.